In the Coriolis standard volume flow rate budget table, the mass flow row's expanded uncertainty is shown in kg/h, but its unit label does not say kg/h, for example when the mass flow is entered in tonne/h. The label should always read kg/hr so that the number and its unit agree.

In this part of the budget code, Sens_std_vol[0] is converted from kg/s to kg/h with UTMassPerTime.Convert, and the comment says this is done to match the sensitivities. The unit suffix used for the "qm" row comes from the variable `unit`, which this code does not reassign. It probably still holds whatever an earlier part of the method put there, likely based on the user's input unit. The result is a kg/h number next to a label that may name a different unit. I will set `unit` to the description of MassPerTimeUnits.KgPerhr right after the conversion. Changing the conversion to follow the input unit instead would break its match with the kg/h sensitivities. The density term uses its own units, so I leave it alone.

One thing to check is whether `unit` is read again later in the method and expects its earlier value. A test should set qm to tonnePerhr with ShowStdVol enabled. It should then assert that cell [2] of the first row of the "Standard volume flow rate" table equals MassExpAbsUnc in KgPerhr followed by " kg/hr".